The notification kinds sent to view subscribers describe lifecycle events, not what happened to the data. Existing objects and process pings are reported as "Start", newly stored objects as "New", and archived objects as "Stop". Clients reacting to these notifications cannot clearly tell an object that already exists from a fresh insert or a removal. The notification kinds should name data events: an existing object, an inserted object, an updated object, and an archived object. Separately, creating an object should not require callers to say whether to store it when they just want a new view.

The service kicks view notifications in several places. When a long-poll registration loads the current result set, it queues a TypeObjectName for each returned name with ViewNotificationType.Start. PingReceived kicks "MonitorProcess" with Start too. StoreObject kicks New or Update depending on isNew, and ArchiveObject kicks Stop after removing the view from the cache. Start/Stop reads like a process lifecycle, and it mixes up "this object is already there" with "this object was just created". That is probably confusing for consumers that decide whether to add, refresh or drop a row.

I am renaming the enum values rather than adding extra flags, so the meaning sits in one place. Start becomes Exist for both the initial result listing and the ping, because in both cases the object is simply present. New becomes Insert, Update stays as it is, and Stop becomes Archive, which matches the ArchiveObject call site. The enum itself lives in another file and has to change with this. So does every consumer that switches on these values: client code, serialization of NotificationEntry, and any persisted or wire representations that use the names. If values are serialized by name, older clients will break, and that needs a check.

CreateObject gets a default of false for storeNew so that callers who only want an in-memory view can skip the argument. Existing callers keep their behavior. Tests should check that a long-poll's initial results arrive as Exist, that storing a new object yields Insert and a second store yields Update, that archiving yields Archive, and that a ping yields Exist for MonitorProcess.